When saving a new employee fails, it disappears from the employee list while the form still shows it, which confuses users trying to fix and retry. A new employee whose save failed should stay listed and selected so it can be corrected and saved again. It must appear only once and must not be inserted by some later, unrelated save.

Today the save path adds a new `_currentDipendente` (id 0) to the context and to `LstDipendenti` before `SaveChanges`. If the save throws, the catch runs `db.Undo` and also removes the employee from the list. Removing it from the list is the problem: the record the user is editing vanishes from the grid. I still want the `Undo`, because leaving a broken new entity in the context would let the next save of anything else insert it. So the catch keeps `Undo` and stops touching the list.

Once the item stays listed, a retry goes through the id-0 branch again. `DipendentiRepository.Add` re-attaches the employee to the context, which is what I want. The plain `LstDipendenti.Add` would list it twice, so I guard it with `Contains`. The same pattern exists in the other master-data view models: equipment, competences, exam types and trainers. They need the same treatment so behaviour stays consistent.

A test should check three things:
- After a failed save, the employee is still listed exactly once and still selected.
- A corrected retry stores it once, with one list entry.
- A different save after the failure does not insert it.